Many methods in this form, and in several related forms and document classes, start by creating a StringBuilder (DebugStr, Buffer, Rag, ErrHandler, MyErr) that nothing ever uses. It allocates on every call, including row changes and panel field setup, and it makes readers hunt for debug or error output that does not exist. I'd like these dead locals cleared out so each method contains only what it actually does. Behaviour, messages and error handling must stay exactly as they are.

Almost every method here opens the same way: `var DebugStr = new System.Text.StringBuilder();`, then a try block. That includes PAN_SESSIONE_OnChangeRow, ApriPer, the button handlers (BottoneIndietro, BottoneRicarica, BottoneTermina, BottoneApriDebug, BottoneInviaMsg, BottoneReset), MostraDettagli, and the two InitFields methods. The InitFields methods have no try block at all. They just call SetRect, SetHeaderSize, SetNumRow and similar. As far as I can tell from the bodies, DebugStr is never appended to, never passed to a logger and never returned. It is left over from a template that was never filled in.

The cost is small but real. PAN_SESSIONE_OnChangeRow runs on every row change, so it allocates a throwaway object each time. The larger cost is for readers. A variable called DebugStr next to a try/catch suggests that the catch path builds diagnostic text, and someone looking into an error will go looking for output that was never produced. Other files repeat the pattern under different names: Buffer in DettagliApplicazione, Rag in TrcSession, ErrHandler in DettagliUtente, DebugStr in TrcManager and in an OnLoadXMLObj override, and MyErr in User.CanHandleApplication. DettagliUtente even labels its local with an "// Error handler" comment. I want all of them handled the same way.

The simplest fix is to delete the declaration and touch nothing else. I could instead put the builders to work by having the catch blocks fill them with context. That would be a new feature with its own design questions, and it would change error output, which this task explicitly rules out. Suppressing a warning is no answer either. The StringBuilder constructor has no side effects that callers depend on, so removing the allocation cannot change what any method returns or displays.

Before deleting each declaration I still need to search the full method body, including the catch blocks below the visible context, for any reference to DebugStr or to its counterpart name in the other files. The compiler will catch a missed use, but I'd rather confirm it beforehand. In the TrcSession members, the Rag declarations sit inside `#pragma warning disable 219` / `restore 219` pairs. Once Rag is gone those pairs wrap nothing. I'm leaving them in place for now because they are harmless, and I may tidy them separately. In DettagliUtente the "// Error handler" comments also stay as they are, even though they now only introduce the try or, in the two InitFields methods, the field setup.

Edge cases are few. The InitFields methods have no exception handling, so removing the first statement simply makes SetRect the first call. In methods with a try, the try becomes the first statement, and exception behaviour is unchanged because the constructor ran before the try, so its catch never covered it. None of the comments inside the try blocks, such as the one on Apri Debug's bit 2 or the one on the Message column's length, need to change.

For verification, the key check is that the solution builds cleanly after every declaration is removed, since that is what proves nothing referenced them. Beyond that, a smoke test of the session form should open a session, change rows, use each button and show error details. The panels should lay out the same, and confirmations, alerts and error messages should read as before.